The board meeting screen in SelveLor has several rough edges.

When a symbol is chosen, the request it builds carries the combo box's displayed item instead of the symbol's value. A failure in the main-thread callback is swallowed silently, which leaves the front panel stuck on screen and gives no clue why. The loading picture and the grid binding are touched from a worker thread. Reloading dates can add a second "All" row. The meeting details dialog is never released after it closes.

The form should send the right symbol, log callback failures and recover from them, update its UI safely, and show a single "All" row.

The request string that ends with field 1132 is built by appending `m_ComboBoxSymbol.SelectedItem`. When the combo is bound to a data source, that item is probably a row view, not the symbol code, so the value sent is wrong. Switching to `SelectedValue` gives the bound value member. I should confirm that `ValueMember` is set on that combo wherever it gets bound.

`CallBackOnMainThread` has an empty `catch (Exception)`, so any failure vanishes. The front panel that was meant to hide stays visible and blocks the form. I'll capture the exception and write it through `CErrorLog.WriteLog` with the form name, method name and severity 1, following the existing logging pattern. Then I'll hide `m_PanelFront` so the user isn't left stuck.

`EnablePictureBox` and `DataBind` look like they are called off the UI thread, given the callback-on-main-thread design. They set control state and `DataSource` directly, which risks cross-thread exceptions. I'll marshal both through `BeginInvoke` with a `MethodInvoker`. I'm choosing `BeginInvoke` over `Invoke` so the worker doesn't block. The catch is that the sort and bind now happen later, so any caller that reads the grid right after `DataBind` returns would see stale data. That needs a look. `BeginInvoke` also requires the handle to exist, which should hold once the form is shown.

The date table gets an "All" row whenever it has more than one entry. If the same table is processed again, a second "All" row is added. I'll also check that the first row's `dtDateTime` isn't already "All". That relies on "All" sitting at index 0 of the default view, which I need to verify against where the row is inserted and how the view is sorted. Finally, the `BoardMeetingDetails` dialog from `ShowDialog` isn't disposed, so I'll dispose it after it returns.

Tests should pin down four things:
- the symbol value sent with 1132 is the code, not the display text;
- a forced exception in the callback logs an entry and hides the panel;
- repeated loads yield exactly one "All" row;
- a single date yields none.